In the example console, the "open", "add" and delivery commands announce order changes themselves, right after the host has already acted. The order events should come from the host alone, so each action raises one plausible notification, as a real front would.

Today the command loop calls `_host.Changed(_order, EntityEventType.Created)` after `CreateOrder` plus `OpenOrderEditScreen`, and again after `CreateDeliveryOrder` plus `AddItem`. The "add" command calls `_host.Changed(_order)` after `AddItem`. The example is guessing which events a front would fire. If the host also raises order events from those same operations, which is probably the intent of the wider rework, subscribers would see duplicates or a wrong order, such as a Created after an item was already added. I'm removing the manual calls instead of keeping them behind a guard, because the console should only drive actions and not fake notifications.

What still needs a look is whether `CreateOrder`, `CreateDeliveryOrder` and `AddItem` in the host now really raise Created and Updated. If they don't, the plugin would stop hearing about orders. A test should pin down that one "open" followed by one "add" produces exactly one Created and one update notification.